Tapping add and then backing out of the reminder details leaves nothing stored, so the new reminder is silently lost. A reminder should be stored as soon as it is created, before its details open, so backing out still leaves it in the list. Existing reminders should be unaffected.

Right now `Edit(reminder)` only hands the reminder to `context.Edit`. Storing it probably happens only when the details screen is confirmed. Backing out of a freshly added reminder therefore drops it. The simplest fix is to call `context.Save(reminder)` just before `context.Edit(reminder)`. I could instead save from the details screen when it is left, but that would mean handling back, confirm and any other exit path separately. Saving at the single entry point covers them all.

The catch is that `Edit` probably also runs when an existing reminder is picked. That case then saves an unchanged reminder, and the stored file must come out byte-for-byte identical. I still need to check how `Save` writes. The test's "new" branch expects zero rows and an unchanged file, and that no longer holds, so I am narrowing it to a fact about the existing case. That test checks for a single row, an unchanged file, the top activity and no errors. A separate test showing that a new reminder survives backing out is worth adding.